When a saved Decimal1 or Decimal2 value is a number outside the 0 to 10 range the decimal-place controls accept, loading the overall treatment settings throws instead of completing. Out-of-range values should be held to the control's limits so the settings still load.

Right now, when the node text for Decimal1 or Decimal2 parses as an integer, it goes straight into nupdnDecimal1.Value or nupdnDecimal2.Value. The comment already admits that a parsed number outside the control's 0 to 10 range makes NumericUpDown throw rather than clamp. Missing or non-numeric text falls back to 0 and is fine. An out-of-range integer, like a negative number or something above 10, aborts the load. I want to clamp the parsed value with Math.Max and Math.Min against the control's own Minimum and Maximum. I'm not hardcoding 0 and 10 because reading the bounds off the control keeps this correct if the designer range changes.

The same fix is needed in both places, and the comment should now say the value is held to the range. Tests should pin down that -1 loads as 0, that 11 loads as 10, that in-range values pass through unchanged, and that non-numeric text still gives 0.